The flight-dialog test in the EE tests leaves the global escape flag set once it finishes, because the dialog sets it and only a real flight clears it. Later tests then see a stale escape state and may behave wrongly or flake. The test should leave the flag as it found it.

The test opens a main form and a 3D view against a temp folder. It swaps DialogService.Impl for a stub that answers yes, and it restores the saved original, disposes the forms and deletes the folder in its finally block. It never touches EVRALIX.Common.Utilities.isEscape. The flight dialog sets that static flag, and only an actual flight clears it, so the test run probably leaves it set for whatever executes next in the same process. That static state is shared across tests, so order starts to matter.

I'll follow the pattern the test already uses for DialogService.Impl. I capture isEscape before opening the form and write it back in the finally, next to the other restores. Restoring the saved value is better than forcing it to false, because it leaves the flag as it was found. A short comment will say why the flag needs restoring. Other tests that open the flight dialog may need the same treatment, and that still needs a look.